Two animator setups in the hazards table are wrong or missing. The trash animator names its destruction trigger "destroy", which probably doesn't match the parameter the trash code actually sets, so that animation may never play. The bad roots of the secret platforms, now placeable in layouts, have no animator at all. They need a death animation that, when it ends, tells their manager the root is gone.

Each entry in the table from MakeTable is a string of the form trigger|clip|length, with an optional fourth field naming an event to fire when the clip ends, as the character's DepartureEnd and the menu screens' EndAnimationOut do. The trash entry declares "fall", "spikes" and "destroy". The trash element probably sets a trigger called "ate" when it is consumed, so the "destroy" parameter never fires. I'm renaming the parameter to "ate" and keeping the Trash_Destroy clip and its 0.5 length, rather than changing the element's code to match the table. I still need to check which name the trash script really uses.

For the new 'l' layout kind, the bad root needs a "badRoot" controller with one "die" trigger playing BadRoot_die over 0.3, ending in LaunchHitEvents. The table already supports end-of-clip events, so no new mechanism is needed. I still have to confirm that the bad root component has a LaunchHitEvents method and that it notifies the manager. A test should check that the trash animator exposes an "ate" trigger and no "destroy" one. It should also check that triggering "die" on a bad root calls LaunchHitEvents once the clip finishes.